The SenseSDK controls have to build with an older C# compiler, and the numeric control does not: its constructor wires value reports through a lambda that uses the null-conditional operator, and that toolchain rejects both. The wanted outcome is that this file, and the other SDK control files that use the same newer syntax, compile there without changing how change notifications behave. `OnValueChanged` must still fire with the control and the new value, and setting any appearance property must still repaint the control. The public property surface of the control also has to match what the rest of the SDK is moving to.

Right now `SenseNumericControl` builds its `SenseNumericRange` with an inline lambda, `value => OnValueChanged?.Invoke(this, value)`. That one expression needs lambda syntax and the `?.` operator, and the older compiler supports neither. The rest of the file is plain property wrappers. `Maximum`, `Minimum` and `Value` forward to `range.Set`, and `Enabled`, `BackColor`, `Dock`, `Font`, `ForeColor` and `Text` call the base member and then `Invalidate()`. Each of these currently also has a getter written as a one-line accessor.

For the callback, I plan to use a named private method, `ReportValue(int)`, that checks `OnValueChanged` for null and then raises it. I wrap it in an explicit `new Action<int>(...)`. That keeps the behaviour the same: the control passes itself as the sender, and nothing happens when no handler is attached. I prefer this to an anonymous `delegate` block because it matches the other control files. There, `animation.Tick` and `Items.ListChanged` get explicit `new EventHandler(...)` and `new ListChangedEventHandler(...)` wrappers around named methods, and each `?.Invoke` becomes an `if (x != null)` test. I need to confirm that `Action<int>` exists in the target framework, and that `SenseNumericRange` accepts that delegate type.

I am also dropping the getters from these properties, so they become write-only. This follows the same change to the panel label and combo items, where `Enabled`, `Text`, `TextAlign`, the appearance properties and `SelectedIndex` lose their getters. The cost is real. Any caller that reads `numeric.Value`, `Maximum` or `Minimum`, or reads `Enabled` or `Text` through this type, will no longer compile or will behave differently. So I have to search the SDK and the samples for reads and decide what each one should use instead. The designer also needs a look, because `Maximum`, `Minimum` and `Value` are marked `DesignerSerializationVisibility.Visible` and `Browsable`. Serialization and the property grid usually need a getter, so I should check how they cope with a property that has none. The appearance members here have no `new` modifier, unlike the ones in the panel item file, so the existing hiding warnings are unchanged.

A test should check three things. Setting `Value` through the range raises `OnValueChanged` exactly once, with the control as the sender and the new value. Setting it with no subscriber throws nothing. Setting `Maximum`, `Minimum` and each appearance property still calls `range.Set` or `Invalidate` as it does today. A build with the older compiler should succeed for this file and for the list, combo and label files that change with it.